Some names in the dialogue UI code give a reader nothing to go on. The nested playback-token type under T_E8819104 is called T_41023B3E, and the base-class member for the accepting-input state is _113C1A8F5. Give both descriptive names, so callers of the subtitle and choice code can follow what they pass around.

Right now this class stores its timer sound handle as a T_E8819104.T_41023B3E. Its UpdateAcceptingInput override forwards the inherited _113C1A8F5 flag to both m_choiceUI and m_btChoiceUI. The only clue that the flag means "accepting input" is the method name around it. The token type's purpose is just as unclear unless you trace its uses: the subtitle class queues these tokens and calls GetVoice(voiceId) on them. So I'm renaming the type to PlayBackToken and referring to the flag as AcceptingInput.

Both names are shared across files, so this is a project-wide rename, not a local alias. That covers the T_E8819104 definition, the T_A67E7A0 base member, the subtitle class (its queued and current voices, SetupSubtitle, ShowClip and GetCurrentVoice), and the lesson panel that checks the flag in free roam. I still need to grep for any other references. Behavior should stay exactly the same. The real check is that everything compiles, and that choice input still turns on and off as it did before.